In the paid shop's item exchange, bundled items are handled wrongly. Picking one bundle of まんげつそうｘ５ should show "x1" on the row, give five items, and take 100 from the balance. Instead the row count shows the raw unit count rather than bundles. A mode 6 purchase also does not take its cost from the balance. Both should behave like an ordinary purchase: a bundle count on the row and the price taken from the balance.

In the quantity roll, mode 8 stores have_item_list2[itemIdx] straight into shop_buy_num_list[menu_csr]. Each roll entry is a unit count in steps of the bundle size num13. The price line already divides by num13, so with a bundle of 5 and an entry of 15 the total is three times the row price, but the row holds 15. The count the player sees, and probably whatever later reads that list to decide what to hand over, is in units when everything else works in bundles. I want to store the entry divided by num13, cast to short to match the list, so the row count and the price agree. Integer division is exact here because the entries come in steps of num13.

On confirmation (selAsk == 1), only modes 0, 4 and 8 count as buys that make the total negative before the single balance add. Mode 6 isn't in that set, so a mode 6 exchange probably adds its cost to the balance instead of taking it away. I'll add mode 6 to the buy condition and leave the shared add alone, rather than writing a separate subtraction. I still need to check that mode 6 is a purchase path everywhere else too. The test should buy one bundle of まんげつそう after the せいすい exchange. It should check that the row shows "x1", five are held, and the balance drops from 1970 to 1870.